The chat screen's view model is hard to read where it downloads attachments, builds the push notification payload for outgoing messages, and compresses videos before upload. Local variables there have a misspelled name ("fileDowload"), cryptic names ("fileD", "mIt"), and temporaries that only hold a value for the next line. The same payload-building code appears twice with these names. I want these spots to read clearly so reviewers and the next maintainer can follow them. Behaviour must stay exactly the same: same downloads, same notification contents, same stored messages.

The attachment branch asks `snk.CrossFileManager.Current` for a download object, keeps it in a local called `fileDowload`, and hooks two events. In `FileDownloadCallback` it casts `filedata` to `IDownloadFile` into `fileD` and stores that on `row.FileDownload` when the status is `DownloadComplete`. In `FileDownloadProgress` it copies `obj` into a local `process` only to read `Percentage` on the next line. Then it starts the download. Nothing here is broken. The names just make a reader stop and wonder: `fileDowload` looks like a typo, and `fileD` says nothing about what it is.

The same applies in the two places that send a message: resending a failed item and sending a new one. Each builds a `ClassFirebase` called `mIt`. It fills about a dozen notification and data fields on it, sets `isReplay` for replies, and passes it to `ChatsDb.InsertMessages`. The name `mIt` gives no hint that this is the push payload stored with the message. I'll call it `classFirebase`. It matches the type and C# is case-sensitive, so it won't clash with `ClassFirebase`. A name like `payload` would say more, but tying it to the type keeps both send paths easy to search and consistent. Every use in both methods has to change together, including the `InsertMessages` argument, so none is left pointing at the old name.

In the video path inside `Task.Run`, `statuscp` holds the bool from `CompressVideo` only to test it once. I'll await the call straight inside the `if`. The order of operations is the same: the compression is still awaited before the upload, and the upload still runs only on a true result. The progress handler loses `process` and reads `obj.Percentage` directly, with the same `(int)` cast.

I'm deliberately leaving other odd spellings alone, such as `ProccessCurrent`, `IDCrrrent`, `isReplay`, `tinnhan` and `FileDownload`. These are probably properties or fields declared elsewhere, or names bound from views and serialized into the Firebase payload. Renaming them would spread beyond these local scopes and could change the JSON keys the receiving side expects. This pass is limited to locals whose names nothing outside the method can see, so the change stays purely about readability, with no change to public names, bindings or wire formats.

Edge cases are few, because the logic is untouched. The `as` cast can still give null if the callback passes something else, and that null still goes into `row.FileDownload` just as before. The message text still gets the "☹"-joined reply format. `data.text` still gets the `UrlCurrent` prefix under the same conditions (`isMedia` in one path, `imgFlag != "0"` in the other). `TextMessage` is still cleared after the body is read. I'll check that `classFirebase` and `downloadedFile` don't shadow anything already in scope in those methods, and that the lambdas still capture `row` the same way.

Since nothing should change at runtime, a test should lock in behaviour rather than names. A completed download should set `IsDownloaded`, clear `IsDownloading` and assign the downloaded file. Progress events should update `ProccessCurrent` with the truncated percentage. Both send paths should hand `InsertMessages` a payload with identical field values, including `isReplay` for replies and the URL-prefixed text for media. A failed video compression should skip the upload. If those hold before and after, the rename is safe to merge.